The mission screen hardcodes its counts: the campaign button array is sized with a bare 4, and both slot loops run to a literal 10. If the number of campaign missions changes in the expedition code, the screen silently falls out of step, with missing or extra buttons and possible out-of-range errors. The counts should come from one authoritative source so the screen always matches the expedition. The comment near mission launch also calls the seed "a fixed tick count", which is wrong, since the tick count changes on every launch.

Right now the screen allocates `campaign` as `new Button[4]`, and the class summary ties those four buttons to the four titles that `Title` can return. The ten `slots` map one-to-one onto `RobotSlot` values 0 to 9. Both the build loop and the `Refresh` loop iterate `for (int i = 0; i < 10; i++)`, separately from the array length. So the same facts live in several places, and nothing makes them agree with the expedition's idea of how many campaign missions exist. `Refresh` already reads `exp.CompletedCampaignMissions` to mark entries Completed, Available or Locked, so the campaign size belongs with `ExpeditionSystem`.

I'll size `campaign` from `ExpeditionSystem.CampaignCount` so that value becomes the single source of truth. For the slots, I'll key both loops off `slots.Length`, not a second literal, so the array and its loops can't drift. I'm not deriving the slot count from the enum here. The casts `(RobotSlot)i` still assume the values are contiguous from 0. `Title` and the campaign loops probably need a look as well, to confirm they stay within the shared count and not a fixed list of four.

I'm also fixing the launch comment: `System.Environment.TickCount` is not fixed, so it becomes "The tick count seeds the mission." While I'm in `ExpeditionSystem`, I'll discard the unused `dock` out variable and rename `node_script` to `salvage`. Neither changes behaviour. A test should check that the number of campaign buttons equals the expedition's campaign count, and that every `RobotSlot` value gets exactly one slot button that `Refresh` updates.